Pressing a UI button from outside the game works differently depending on where it is done. The command-line "press" does one thing, MainMenuTests has its own private helper, and some tests only fire onClick without selecting the button first. The goal is one shared way to press a button by name that acts like a real tap: it selects the button and fires its click. Tests and the command line should all use it.

Today the "press" command in Program looks up the object with Scenes.FindAny and throws "no object" if nothing has that name. It then sets EventSystem.current's selection to the object and invokes the Button's onClick. MainMenuTests repeats the same select-then-click steps in its own private Press. GameTests and MenuPanelTests skip the selection step and just invoke onClick on FireButton and StartMissionButton. Code that checks the selected object can therefore behave differently between a test and a real tap. I'll move the select-and-click sequence into Scenes, next to FindAny, with the same "no object" error, so the command line and every test share one path. Program then no longer needs the EventSystems using, and Scenes needs it instead. The private helper in MainMenuTests goes away.

While I'm in Program, the generic "Type.Method arg" branch calls Scenes.FindAny(arg) twice, once to test and once to pass. I'll look it up once into a local, and only when arg is non-null, which also keeps the GameObject match and the passed argument the same. The tests should show that pressing by name selects the button, and that an unknown name throws.